With "ImprimirDeliveryNoPedido" set to SIM, direct printing of a delivery sale only writes ImpressaoDelivery.txt and marks the sale printed. No slip reaches a printer. The delivery slip should print on the chosen delivery printer (ImpressoraEntregaOpcional). It should show the client's name and address, the items, and the totals (delivery fee, change) so the courier has what they need. The Delivery tab's test print should also show the client and totals.

Right now NovaImpressaoDelivery builds the receipt text, marks the items printed, writes it to C:\Taltedex_\Impressoes_\ImpressaoDelivery.txt and returns True. Nothing sends it to a printer. The existing test asserts the file contents and the "sim" marks and then checks that no PDF appears. That check describes the gap: the slip never prints. Form1 already has a drawing path, PrintDelivery_PrintPage, used by btnTexteDelivery_Click. I will reuse it through a public method that takes the printer name and the text. It will set the layout fields from the Delivery tab and the size of the paper roll, then print. That is better than writing a second renderer. The same drawing path also explains why the test print lacks client and totals: ImprimirDadosClienteDelivery draws nothing, and the "valorestotais:" branch does nothing. Both need to draw their lines the way the header lines are drawn, while the marker line itself stays hidden.

Edge cases. When no delivery row is found the text is empty, and nothing should print. Non-numeric layout fields will throw; the surrounding Catch probably turns that into a False return, but the code still needs checking. The renamed test should configure ImpressoraEntregaOpcional to the queue. It should expect exactly one PDF containing the client and address, the items in order, and the delivery fee followed by the change. The item line leaves the file assertion and moves to the slip. The settings test should pin down the client, address, phone and totals on the test print.